Weather values cannot be read back in the unit they were set in, because they are stored already converted. Time values also seem to be converted twice before the Text property formats them. Values should be kept as given, converted only for display, and the Degrees property should be readable.

Right now SetValue passes the incoming value through m_cnvDelegates[unit] when a delegate exists and stores the result in m_value. The time Text getter then runs m_cnvDelegates[m_unit] over m_value again before calling TimeSpan.FromSeconds. So any unit with a delegate is converted twice, and the spans come out wrong. Because the stored number is no longer in the caller's unit, a getter such as Degrees cannot simply return m_value.

I could drop the conversion in Text and keep converting on store. I would rather store the raw value and convert only when asked, because that lets Degrees get return m_value unchanged. For that, the delegate needs to know which unit it is converting from, so it takes (value, unit). The delegate type and every conversion method assigned into m_cnvDelegates have to take the new signature, and those still need a look. A null delegate still means no conversion. Tests should check that setting a value in a converted unit gives the right Text, that the second format string is chosen once the span reaches a full day, and that Degrees returns exactly what was set.